Creating or opening a Word document passes a "new" or "existing" lifecycle flag as the document type. The type should say what kind of package it is, a Word document, so documents are classified by format rather than by how they were obtained.

Both factory paths build a WordprocessingML.WordDocument from a fresh sandbox id and pass a DocumentType. The create path passes DocumentType.New and the open path, inside the try block, passes DocumentType.Existing. Both paths then call CreateDefault and register the package with manager.AddDocument. The type value therefore carries creation-versus-open state, not the format. That is probably unhelpful once other OpenXML package kinds sit beside Word. I plan to redefine DocumentType as a format discriminator and pass the Word value from both paths. Both calls then describe the same kind of package.

Other code that constructs documents or switches on the old New and Existing values still needs a look, because those values would no longer exist. A test should create a document and open one, then check that both register with the manager under the Word type.